Station commands are sent with the wrong address. When a command targets an iDialog station, the CF and FJ commands carry the parent's address instead of the station's own. The message is still routed through the parent, as it should be.

Failed connection attempts also leak resources. A temporary client that cannot connect, or whose command throws, keeps listening. A failed reconnect retry leaves its client running. Repeated attempts pile up connection-up handlers.

The reconnect loop copies the pending-connection list without holding the lock that guards it.

Please fix all of this so that retries behave and commands reach the intended station.

Two commands route a station through its parent. When the device type is SyririxIDialogStation, `stationDevice` is set to `device.GetParent()`, and both CF and FJ then format `stationDevice.GetDeviceAddress()` into the command. So the station's own address never reaches the wire. The FJ comment even says the address "is taken from the routed device", which is the wrong intent. Routing through the parent via `FormatAndSendCommand(stationDevice, ...)` is correct and stays as it is. Only the address placed inside the command should become `device.GetDeviceAddress()`, and the comment should say that. A test should pin down that a station's CF and FJ carry the station address while the client used is the parent's.

In the send path, `throw new Exception("Failed to connect.")` and any exception from `sendCommand` skip `client.StopListen()`. That means a temporary client, one with `connectionTracker == null`, keeps listening after a failure. I'll wrap the connected check and the send in try/finally and keep the same condition in the finally block, so a persisted client still stays listening. The `OnTCPConnectionUp += client_OnTCPConnectionUp1` subscription runs every time the client isn't connected. On a reused persisted client, each attempt probably adds another handler. Removing the handler before adding it makes the subscription idempotent without tracking any state.

The reconnect catch block reports Disconnected but leaves `connectionTracker.Client` running. Each retry builds a new AlphaNetClient, so the old one lingers. Stopping it in the catch block, guarded against a null Client, fixes that. I still need to check that `StopListen` on a client that never started listening is harmless.

The retry loop already snapshots `EndOfProgrammingList` with ToList, but ToList itself enumerates the list, so it can break if another thread mutates it. Taking `monitor` only around the copy keeps the lock short. Connection attempts are slow and must not run under it. I still need to confirm that every other access to `EndOfProgrammingList` uses the same `monitor`. Tests should check that a failed temporary send leaves no listening client, and that repeated attempts fire the connection-up handler once.